The `instal` routine keeps the path of the bundled `CSOpenGLC.dll` and the path of the VC++ 2005 SP1 redistributable installer in locals named `tmpFileName` and `tmpstr`. Those names say nothing about what the variables hold, so readers have to trace each assignment to follow the check-and-install flow. The variables should be named for what they hold, and the routine's behaviour should stay exactly as it is today.

Today `instal` builds the component path from `Application.StartupPath` and writes it to the console. If the file exists, it calls `GetSystemEnvironment` with `true`. Only a result of -1 leads it to build the installer path and, if that file exists, start it with `Process.Start` without waiting. After that it calls `GetSystemEnvironment` with `false` on the same component path. The logic is fine, but `tmpFileName` and `tmpstr` hide which path is which, and the existing comments have to do that work. Renaming them to `componentPath` and `installerPath` makes the role of each path plain at every use.

This is a pure rename with no other changes. Every reference must move together: the console write, both `File.Exists` checks, both `GetSystemEnvironment` calls, and the `ProcessStartInfo` argument. If one reference is missed, the code probably won't compile, which gives a useful safety net. The strings, the -1 comparison, the try/catch and the order of calls all stay as they are, and `curDic` keeps its name. Both names are locals, so no other file should need to change, though I'll still check the rest of the project. There is nothing new for a test to pin down beyond confirming it builds and runs the same way.